The attribute lines on the generated Ebx classes, such as GeneratePathFastest, are cluttered with explicit casts: every small integer literal passed to EbxClassMetaAttribute and EbxFieldMetaAttribute is wrapped in (ushort) or (byte), and some files also cast to (uint) or (int). The casts add nothing the compiler doesn't already do, and they make the type flags, offsets and sizes hard to scan and compare. I'd like these attributes written with plain literals across the Ebx classes. Every value must stay the same, and everything must still compile and reflect to the same data.

Right now GeneratePathFastest carries an EbxClassMetaAttribute written as (ushort)49, (byte)8, (ushort)48 plus the "AnimationMotionSynthesis" string. It also has eight EbxFieldMetaAttribute lines, each shaped like (ushort)49, an offset from 40u to 96u, typeof(AntAsset), false, (ushort)0. Other classes repeat the same pattern: MLExporterAsset, MomentumFeatureSchemaAsset, MotionStateAssetBase, AnimQualityEvaluatorMLModelAsset and GeneratePathAvoidIntersections. MotionStateAssetBase goes further with (uint)40 and (int)1 on FieldIndexAttribute. The values themselves are fine. The casts are simply noise.

The casts can go because C# applies an implicit constant conversion. An int constant converts to byte or ushort when its value fits the target range. Attribute arguments are compile-time constants, so this applies to them. All the values here fit: 49, 8, 48, 24, 40 and 0, and also the larger type flags 16611, 16643 and 16691, which are under the ushort maximum of 65535. The u suffix on offsets such as 40u, 48u and 96u already produces a uint, so I'm leaving those as they are. Where a plain 40 or 48 goes into a uint parameter, the constant conversion covers it too. I'm also keeping the (System.Type)null in GeneratePathAvoidIntersections, because that cast isn't one of the integer casts this cleanup targets.

The real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, the casts might currently be what picks a particular overload. For example, an overload taking int in the first position would win over the ushort one once the cast is gone. I still need to check the attribute definitions and confirm each has a single applicable constructor for these argument shapes. Otherwise the cleanup could silently bind to a different constructor. The same check applies to FieldIndexAttribute, where (int)1 becomes 1. That change is trivially the same type, but it's worth confirming anyway.

Nothing else about the attributes should move. The GuidAttribute and HashAttribute values stay as they are, and so do the FieldIndexAttribute numbers 1 through 8 in GeneratePathFastest. The typeof(AntAsset) targets, the false flags and the PointerRef properties with their backing fields are also unchanged. The doc comments describe offsets 40 to 96 in 8-byte steps, and they remain accurate because the offsets don't change.

This has to be done consistently. The same edit goes into every Ebx class written in this style, including ones not named here, so the codebase doesn't end up half-converted. Mixed style would be worse than either form alone. For the files I touch, I'll apply the rule mechanically: drop the (ushort), (byte), (uint) and (int) casts on integer literals, and leave suffixes and other casts alone.

For verification, the build must succeed with no new warnings or ambiguity errors. A reflection-based test should read the attributes back and pin the values. On GeneratePathFastest, the class meta should read 49, 8 and 48. Each field meta should carry 49 with offsets 40, 48, 56, 64, 72, 80, 88 and 96, AntAsset as the type, false, and 0. A few values from the other classes are worth pinning as well, such as the 16611 flag with offset 50 on MotionStateAssetBase.Frame, and the array entry 68, 40, true, 48 on MotionDataList. That way any change in constructor binding or value would fail the test.